The event calibration results put each episode's start time at the first reading that matches the previous value. The episode really begins at the reading just before that one, so start times and durations come out one sample late and short. Runs should be reported from the reading before.

Right now the run detector in the calibration loop compares current_val with old_value. When they first match and no run is open (if_start is false), it takes tm from dt.Rows[r] and writes j and that time into s. It also resets elapsedtime and sets if_start. But a match at row r means row r-1 already held the same value, so the run starts at r-1, and every logged start is one reading too late. I want the start time read from the previous row. Row r-1 can only go below zero when r is 0. So I clamp with Math.Max(r - 1, 0) rather than adding a separate branch. That keeps the surrounding state handling as it is, and I fix the comment to match.

The end time and duration written when the run closes are not part of this fix. I still need to check whether the elapsedtime accumulation should also count the first interval. A test should feed evenly spaced readings that contain a run of equal values and check that the reported start time is the first reading of that run.